Two Money behaviours have no end-to-end check through the shell. The first is that a new account added with an opening balance should show that balance on the Accounts list. The second is that when money moves between accounts, such as cash to bank, the transfer's fee should appear on the Cash flow statement under "Transfers between accounts" and not under some other heading. Both are easy to break without anyone noticing, and either would leave owners misreading where their money sits or went. They should be pinned by UI-level tests alongside the existing cash management tests.

The existing tests in this class each launch a fresh app folder through StartTests.LaunchAsync, seed a shop, open the shell, drive view models through NavigateTo, and tear everything down in a finally block that closes the window, disposes the host and launch, and deletes the folder. I will follow that same pattern for both new tests. The pattern keeps each test isolated and reads the same as the rest of the file.

For the opening balance, I navigate to MoneyAccounts and take the page view model from the last shown window. I call LoadAsync, BeginAdd, then set NewName and NewOpening to "25000". I assert that SaveAddAsync returns true and pass AddRefusal as the failure message so a refusal explains itself. I then look for a row with the new name whose BalanceText contains "25,000". Matching the grouped digits checks the displayed formatting without tying the test to a currency symbol or decimals, which I'd rather not assume.

The fee case needs more setup. A cash-to-bank transfer of 600 plus a fee has to be fundable, so I first open the register with a float of 1000 and record a pay-in of 900 using the first in-reason. I assert both verdicts, Applied and Recorded, so a failure points at the right step. Then in MoneyTransfers I call BeginNewAsync and pick From as the first account with AccountKindIcon.Cash and To as the first with AccountKindIcon.Bank. I set the amount to 600 and the fee to 20, and assert that SubmitAsync succeeds. Selecting accounts by kind rather than by name avoids depending on the seeded names, which I should still check to confirm one of each kind exists.

On the statements page I select the period chip keyed "cash" and load. Then I assert that ProfitCard has a row labelled "Transfers between accounts" whose amount contains "20". ProfitCard seems to be the card that carries the cash flow rows, but I need to confirm that against the page view model. The substring check on "20" is loose, but the label match is what carries the meaning: the fee sits under the transfers' own heading and not under expenses. I won't tighten the check without knowing how that amount is formatted.

No production code changes here. These tests only pin behaviour, and if either fails that points at a real gap to fix separately.